When a list's selection is cleared, the select handlers on asset and breadcrumb pages crash, because they cast a null SelectedItem. Separately, the breadcrumb slide-in sometimes moves the wrong crumb when crumbs change during the animation. Both should behave reliably.

OnSelect casts e.SelectedItem to AssetsMixModeItem and reads menuItem.Type right away. SelectedItemChanged also fires when the selection is cleared, and then SelectedItem is null, so the handler throws. The fix I want is to return early when it is null, because there is nothing to act on then. The same pattern is in the other pages' select and menu handlers, so each of them needs the same guard.

The breadcrumb animation, for its per-tick TranslationX and for its Commit owner, uses breadcrumbStackLayout.Children.Last(). That assumes the newest crumb is always last and stays last for the whole animation. If another crumb is added in the meantime, the first animation starts moving the new one. The handler's e.Element is the crumb that was actually added, so the lambda and Commit should target ((View)e.Element) instead.

A test should check that clearing the selection does nothing. It should also check that two crumbs added one right after the other each slide to 0.